Many providers answer a movie download request with a redirect to the real file. Downloads should follow that redirect and save the actual movie, not an empty or wrong file. This needs a test proving the saved bytes match the movie the provider serves.

Every existing download test points `StartAsync` straight at the movie address. Nothing checks what happens when the provider sends a redirect first, which is common for VOD links. I still need to confirm that the download path follows redirects and writes the final body, and does not write the redirect response or fail. The test server probably needs a `redirect/...` route that points at the matching `movie/demo/secret/5003.mp4` path. If it lacks one, I add it there rather than faking redirects in the download code.

The test builds the downloader with default `AppSettings` and a `NetworkCost`. It starts a download of item "5003" with the redirect address passed as the URI. It waits for either `Completed` or `Failed`, so a failure ends the wait and shows up in the assertion instead of a timeout. It then reads the only listed download's `Path` and compares its bytes with a direct fetch of the movie. Comparing real bytes is the point, because a redirect saved as the body would also produce a file.